The overlay drawing code that places the N/E/S/W direction ticks and letters, the equator and grid labels, and the "P" marker is hard to read. Almost every coordinate formula wraps `Image.Width` or `Image.Height` in an explicit `(double)` cast, even though each is then multiplied by a floating-point literal. This clutter makes the long, near-identical expressions harder to scan and compare. I want those formulas tidied so the geometry stands out. Every tick, label and marker must still land on exactly the same pixel as it does now.

Right now each screen position in this drawing code is built as `(int)Math.Floor((double)(Image.Width) * 0.5 ± (double)(Mirror) * Image.Width * k * Math.Sin/Cos(...) + 0.5)`, with a matching form for `Image.Height`. The constant `k` is 0.4 for the start of a tick, 0.42 for its end and 0.435 for the letter. The equator and grid label code computes `EqMa` and `YP` the same way with 0.405, and `XPPos` for the "P" marker uses 0.41. The same pattern is repeated four times over, once per compass direction, with sine and cosine swapped and signs flipped. The cast on the width or height is the first thing the eye hits, and it hides the parts that actually differ between lines.

That cast does nothing. `Image.Width` and `Image.Height` are integers, and the very next operation multiplies them by `0.5`, which is a double literal. C# promotes the integer operand to double before it multiplies. C# also evaluates left to right, so `Image.Width * 0.5 * cosc` groups as `(Image.Width * 0.5) * cosc`, and the first product is already a double. The value that reaches `Math.Floor` or the `(int)` truncation is therefore bit-for-bit the same with or without the cast. There is also no integer-overflow risk in dropping it, because the int is widened to double before any multiplication happens. The second occurrence of the width or height in each expression already appears without a cast, which shows the compiler handles it fine.

I am limiting this to the `(double)` wrappers on the image dimensions. `(double)(Mirror)` and `(double)(Flip)` are left in place. Those also feed into double arithmetic, but they act as sign factors, and the explicit cast makes that role visible. Removing them is a separate decision. I could also pull the repeated angle term `(ImageP - HelioParams.P) * Math.PI / 180f` or the whole position formula into a helper. That would change the structure of the code, and the aim here is only a cleanup that is obviously behaviour-preserving. I will also keep the outer `(int)` casts and `Math.Floor` calls, along with the per-direction `XP++` and `YP++` half-pixel bumps. Those determine the final pixel and are not redundant.

The edge cases I need to check are the ones the code already cares about. These are odd versus even window sizes, which the bump comments mention, the `Mirror` and `Flip` combinations, and the `cosc` scaling on the starting point of a tick. The comment that a height of 500 gives 249.75 instead of 250 should still hold, because `Image.Height * 0.5 * cosc` is computed the same way. The `180f` divisor is a float that is promoted to double, and I am not touching it.

The same kind of cleanup belongs elsewhere in the project's drawing code, and those spots should be reviewed alongside this one. Examples are redundant `(Image)` or `(Bitmap)` casts when assigning `pictureBox2.Image`, casts inside `PointF` constructors, and float casts in the sunspot ellipse calls. Each of those needs its own check that the operand types really make the cast a no-op. That is especially true where an `(int)` cast might truncate a float, so those should not be assumed safe without checking.

A test should pin down that the rendered overlay does not change. The test should draw the compass ticks, letters, equator labels and "P" marker into bitmaps of both odd and even width and height. It should do this for all four `Mirror`/`Flip` combinations and for a few position angles, and then check that the output is pixel-identical to the current output. A simpler check is to assert the computed `XP`, `YP`, `EqMa` and `XPPos` values for fixed inputs.